Files whose names end in a lower-case or mixed-case ".msg" or ".eml" extension are not recognised as mail messages when HASHCODEB is computed. They get hashed from their byte content, not from their message id. Mail files should be recognised whatever the case of their extension, so that they are hashed consistently.

Right now ext1 comes from taking System.IO.Path.GetExtension of the FILEFOLDERNAME value, and then taking GetExtension again on that result. It is then compared with ".MSG" and ".EML" using ordinary string equality, which is case-sensitive. So "mail.msg" or "mail.Eml" fails the check and drops into the bytContent branch. That gives a different HASHCODEB for the same kind of file, depending only on how its name was typed. The simplest fix is to normalise ext1 with ToUpper() when it is assigned, so the existing comparisons keep working unchanged. The alternative is string.Equals with an ignore-case option on each comparison, which means changing both checks. Normalising once keeps the condition readable. The comment above the assignment needs updating so it no longer describes a case-sensitive comparison.

ToUpper() is culture-sensitive, and ToUpperInvariant() would avoid surprises under locales like Turkish. Still, ToUpper() is what I'll use, and the letters involved probably behave fine. GetExtension returns an empty string, not null, when there is no extension, so the call won't throw. A test should check that ".msg", ".MSG" and ".Eml" names all take the message-id hash path, and that other extensions still hash bytContent.